The date and time text helpers on the fn class have short names that tell a reader nothing, such as afr, afq, afh and afm. Every call site in the forms then has to be looked up to see what it does. Give these helpers readable names across the project so that calls show whether they format, parse or stamp the current time. Behaviour must stay the same.

In this form, two call sites use the opaque helpers. The current-info label is prefixed with fn.afr(), which gives the current time text. The CSV header building step formats the login's ServerDatetime as "yyyyMMdd" with fn.afq. Other forms use fn.afh to turn server date strings into DateTime values, and fn.afm to format a date string with an offset. The names do not say which helper formats, which parses and which stamps the time. The fix is to move these helpers to a class with descriptive members: Now, FormatDateTime, Parse and Format.

I am doing a plain rename and not wrapping or changing any logic, so the format strings and arguments stay exactly the same. That means afq's "yyyyMMdd" here, and the 1 and 2 mode flags passed to Parse elsewhere. Every caller has to move in the same pass. That includes the file that aliases the class as Tools, and the comments that mention fn.afh. I still need to check whether any other fn member remains in use before anything is deleted from fn. A test should confirm that the renamed members give the same output as the old ones for the same inputs, especially the parse modes and the format patterns.